Game code that lives in Unity space can't easily ask the physics world a simple question: "from this point, in this direction, where does a line of sight or shot stop against static geometry?" Callers need a Unity-vector, angle-based query that returns the hit point, or the ray's end if nothing is hit.

Today the class exposes RaycastStaticGeo, which takes Vector2D start and end by ref plus a layer argument and hands back a RayHit2D. It also has a MaxRaycastLength constant. That is awkward for gameplay code holding a UnityEngine.Vector2 and an aim angle in degrees: every caller would have to do the degree-to-radian conversion, build the endpoint with cos and sin, convert types, and decide what point to use on a miss. I'll add a thin overload that does exactly that. It takes the start point, the angle (degrees, Y up, counter-clockwise from +X, matching the simulation convention), and an optional distance that defaults to MaxRaycastLength. It passes -1 as the layer argument, which I believe means no filter but should confirm. It returns whether something was hit, and always fills end.

I'm wrapping the existing call rather than duplicating the static-geo cast, so the behaviour stays in one place. Edge cases: on a miss, end must be the computed ray end, not a default hit point. A zero distance gives a degenerate ray, so the underlying call should be checked for that. Tests should cover the 0° and 90° directions, a miss returning start plus distance along the angle, and a hit returning the contact point.